The achievements save file name is a hard-coded literal, repeated separately in the load path (both the existence check and the open) and in saveData. The name should be defined once in the shared resource configuration, where other save file names probably live, so it can be renamed or kept consistent without three spots drifting apart.

Right now the achievements class builds the path from Platform.getSavePath() plus the literal "/achievements.dat" in three places: the File.Exists check before loading, the File.Open for reading, and the File.Open with FileMode.Create in saveData. If someone renames the file in one spot but not the others, the load would silently find nothing or read a stale file while saves go elsewhere. I'll reference a constant, ResConfig.SAVE_ACHIEVEMENTS_FILENAME, in all three spots and keep the "/" separator and Platform.getSavePath() as they are. I'm not switching to Path.Combine here, because that would be a separate behavioral change to path building.

The constant has to exist in ResConfig with exactly the value "achievements.dat". That way existing players' save files keep loading, and the read order, FORMAT_VERSION handling and bounds logic stay untouched. A test should check that the constant equals the old name and that a saveData followed by a load round-trips through the same path.